The calculator control in PelnoNia.Reports uses misleading names that make it hard to read and maintain. The "*" button and its pending operator are called "And", which reads like a logical operator rather than multiplication. The "=" button is called "Equally", and the read-only box that shows the current entry and results is called "Alarm", though it raises no alarm. Rename these so each says what it does. Runtime behaviour, layout, tab order and displayed text must stay exactly as they are. This is a readability cleanup only.

Today XLRCalculator keeps its pending operator in a private enum Operation whose members are Divide, And, Plus, Minus and None. The summary comment has to explain that And is the "*" key, and the "*" case in Buttons_Click sets lastOperation to Operation.And. ExecuteOperation then multiplies intermediateResult by the parsed display value in that branch. So the code behaves correctly, and the only problem is the name. The button fields carry the same confusion: buttonAnd holds "*", buttonEqually holds "=", and textBoxAlarm is the read-only display that starts as "0," and that every handler reads and writes.

I'm renaming Operation.And to Multiply, buttonAnd to buttonMultiply, buttonEqually to buttonEquals, and textBoxAlarm to textBoxDisplay. Once the enum member is called Multiply, the note in the enum's summary about And meaning "*" is no longer needed, so the comment reduces to "Pending operator applied by ExecuteOperation." I'm not adding new members or a lookup between key text and operator. Dispatch still goes through the button Text strings in the switch, and changing that is outside a rename.

Several places have to change together. The field declarations, the constructor calls in InitializeComponent, the designer comment headers, and each control's Name property all move to the new names. The Name strings matter because the designer and anything that finds controls by name probably depend on them. Other code in the project that looks up "buttonAnd", "buttonEqually" or "textBoxAlarm" by string needs a check, since the compiler won't catch those. The Controls.AddRange list also changes, keeping the same order so the z-order doesn't move. Every reference to textBoxAlarm needs updating: the value property setter, SetState, ExecuteOperation, the digit cases, "+/-", C, CE, backspace and OK. Missing one is a compile error, so the compiler covers this part.

I'm leaving everything else as it is. Locations, sizes, TabIndex values (14 for the multiply button, 19 for equals, 20 for the display), the "*" and "=" Text, FlatStyle, and the Click wiring to Buttons_Click all stay. So do the display's ReadOnly, TabStop false, right alignment and initial "0," text. The enum keeps its member order, with Multiply in the second slot where And was, so any code that depends on the underlying integer values behaves the same. That is worth a quick search in case something casts or persists the enum.

Edge cases are limited because no logic changes. One risk is a designer .resx holding entries keyed by the old control names, such as localized text or locations. If it exists, the stale keys would be silently ignored, so it needs a look. The same applies to any other designer-generated files tied to this control.

Tests should pin down behaviour that must not move. Pressing 6, then *, 7 and = should show "42," through the multiply path. A sequence of divide, minus and plus should produce the same results as before. C and CE should reset the display to "0,". Backspace should still collapse "-5," to "0,". OK should still treat a zero entry as null. A reflection or designer check that the controls carry the new Name values would catch any missed string.